In the Firestreamer driver's medium URI parsing and in EnsureValidBarcode, a few spots are harder to read than they need to be. The URI parser copies the prefix constants into throwaway locals before taking a substring. The barcode filter keeps an upper-cased character in an int and casts it back to char every time it is used. Please tidy these spots so the intent is plain, with no change in behaviour.

When parsing a medium URI part, the code copies FileMediaUriPrefix or MediaDriveUriPrefix into a local string. It then uses that local only to read its Length for the Substring call. The local adds nothing, so I can call Substring on the prefix's Length directly. The result is the same, since it is the same value. The StartsWith check with OrdinalIgnoreCase stays as it is, so the offset still lines up with the prefix that matched. The DriveMedia branch has the same pattern, and I treat it the same way.

In EnsureValidBarcode, `upper` is declared as an int alongside the counters. It is then cast to char both when it goes to ChangerMedia.IsBarcodeChar and when it is written into the filtered array. Declaring it as char removes both casts. The assignment to `upper` is not in the lines I'm editing. It is probably the result of an upper-casing call on a char, and that should assign to a char without a cast, but I need to check that line so the build doesn't break on an implicit int-to-char conversion. I also need to check any comparison of `upper` against a literal such as '-', which should still hold. filteredLength, newLength and index stay int. A test should confirm that URIs with either prefix produce the same MediumName as before. It should also confirm that barcode filtering still upper-cases, keeps valid characters, honours the forced-empty '-' case and adjusts the selection as it does now.